The leaderboard server address is fixed inside the game code, so posting scores, fetching boards and creating leaderboards always contact the same host. Whoever launches the host needs to point the game at a different leaderboard server with the --leaderboard option, e.g. for a local or test server, without rebuilding the game.

Today LBManager holds three private constants, URL_ADD, URL_GET and URL_CREATELB, and each one spells out the full address with the host baked in, followed by a path under /php/D_Game/. Nothing at startup can redirect them, so an option on the host has nothing to set. I'll keep the base address as a single public static setting on LBManager, defaulting to the current host. The three URLs become static properties that join that base with their unchanged paths. A property is needed rather than a static readonly field built once at class load, because startup may assign the base after the class has already been touched, and the URLs must always follow the current value. Callers inside LBManager use these names the same way as before, so they probably need no edits.

In Program's startup, right after the data path and random seed are set up and before scenes are registered, I'll assign the base when --leaderboard is given. I'll trim trailing slashes there so a value like "host/" doesn't produce a double slash before /php. Tests should check the defaults are unchanged with no option, and that a value with a trailing slash yields correct URLs.